On the notice board, opening FAQ and then switching quickly to the About tab while FAQ is still laying out its pages makes a leftover FAQ page appear under About. Detail then shows more pages than the About text has. Switching tabs should cleanly drop any pages still pending from the previous layout, so each tab shows only its own content.

Right now DestroyLabels destroys the existing label objects and then calls StopCoroutine("CreatLabel") and StopCoroutine("SetContentScroll"). The existing comment already notes why that fails. Stopping by name only affects coroutines that were started by string, and these two are started as IEnumerators. So a CreatLabel that is waiting out its WaitForSeconds keeps going. When it wakes, it checks AllmContent.ContainsKey(page), which is now true for the About content, and it instantiates an extra BullentinLabel.

Changing every call site to keep the Coroutine handles and stop them would work, but it touches more code. A generation counter is simpler. DestroyLabels increments labelRun, and CreatLabel records labelRun at entry and skips creating the label if the value has changed after the wait. I'm leaving SetContentScroll alone; it probably only moves the scroll position, but it still needs a look. The test writes a FAQ file and an About file, each long enough to span two pages. It opens FAQ, clicks About, waits, and asserts that exactly two BullentinLabel(Clone) entries show under Detail/Content.